Vector3 values turned into strings and parsed back in Utils break on machines whose locale uses a comma as the decimal separator. The text then holds extra commas, and parsing returns wrong or zero coordinates. Converting a position to text and back should give the same result in every system locale.

Today Vector3ToString formats each component with ToString("f2") under the current culture and joins the three with commas. StringToVector3 splits on commas and calls float.TryParse under the current culture too. In a locale such as German, 1.5 is written as "1,50". The string then has six comma-separated pieces, so the split gives the wrong fields. Parsing is also done by locale rules, and a failed TryParse quietly leaves the value at 0. The fix is to use CultureInfo.InvariantCulture for both formatting and parsing, which always writes '.' as the decimal point and keeps ',' free as the field separator. Changing the separator to something like ';' would not be enough on its own, because parsing would still depend on the locale. I pass NumberStyles.Float so that signs, decimals and exponents are accepted the same way everywhere.

One edge case remains: strings that were already saved under a comma-decimal locale will still parse wrongly. It is probably worth checking where these strings are stored. A test should set CurrentCulture to a comma-decimal culture such as de-DE and check that a vector with negative and fractional components survives the round trip, within the two-decimal precision.